The balloon table on an air balloon platform in a town gets saved as a map object of its own, separate from the platform. It should instead be saved as part of the platform, so that continuing a save brings it back with the platform. Facing it and pressing Submit must still open the air balloon travel menu.

The only change is a test in BalloonPlacesTests; no game code changes alongside it. So the test pins behaviour the game should have but does not yet, and it should fail without touching production code. Using the helpers the tests already have, I place a platform in town with PlatformInTown("Bt") and split Engine.Saved().mapObjectString on '/'. The list should contain "Air Balloon Platform" and should not contain a separate "balloonTable" entry. If the table were saved as its own entry, loading could probably bring back a duplicate table or one cut off from its platform.

Checking the save string alone misses half the risk. The table could be left out of the save and then never come back. So the test also continues the save with ContinueChanged and a fixed seed, and checks that no exceptions are thrown. It then walks down six tiles, asserts the faced object is named "balloonTable", and presses Submit. Finally it waits and checks that menuAirBalloon on the camera's GameScript is active.